In the SQLite data-access class for tobacco products, ListForPage and GetSumForNumberCostPriceProfitV2 take a parameter called condition. In fact it is the full SQL statement, which the body just copies into a local named sql. The misleading name invites callers to pass only a WHERE fragment. The parameter name should say what the methods really expect.

Both methods currently take `string condition` and then do `string sql = condition;` before building the SQLiteCommand. Nothing filters or wraps that value, so it is executed as the whole query text. The name "condition" suggests a WHERE clause, like the one `SQLHelper.SimpleSelectSQL` takes elsewhere, and that could mislead callers. I could add an XML doc comment and keep the name. Renaming the parameter to `sql` and dropping the redundant local is simpler, and it removes the alias instead of explaining it.

Behaviour does not change. The same string reaches the command, and the rest of each method body stays as it is. Positional callers are unaffected. Any caller that uses the named argument `condition:` would break at compile time, so I need to search for that. No new test is needed beyond confirming the build and that these queries return the same results as before.